The Twitter tests are weak in two places. Nothing checks that declining the "clear authorization" prompt leaves the account connected. And when the AVI-to-video tweet test fails or times out, it reports only "expected true", with no hint of what the game was doing. Also, test runs on the same machine share a fixed services port and one config file, so parallel runs collide. The tests should cover the decline path, give useful failure output, and run in isolation.

The Twitter test currently goes straight from the picture-tweet checks to clicking TwitterDisconnect. The path where the player refuses to clear authorization is never exercised. I want to call TwitterMessageHelper.AskToClearAuth with a callback that records the answer, then click the "N O" button. The test should assert that the callback got false and that IsAuthenticated is still true. This check has to come before the disconnect click, because the disconnect clears tw_t and everything after it relies on that. Using a nullable bool lets the test tell "callback never fired" apart from "fired with false".

In the video test, the polling loop runs "frames 1" until posted is set or 30 seconds pass, then asserts True(posted). When it fails, that message says nothing useful. I will collect the output of each Play.Run into a log string and assert posted == true with the log as the message, so a failure shows what the frames printed.

Separately, the Play helper hardcodes port 18780 and one temp config path. I will pick a free loopback port with a probe listener and give the config file a GUID name so concurrent runs don't collide. A small race remains between the probe stopping and the host binding, which is probably acceptable.